On the battle screen the map cannot be panned. Every press on it counts as a tap the moment the button goes down, so trying to slide the view selects or orders units instead. A castle that is not the capital cannot raise a tower, but the castle panel gives the player no clear reason for the refusal. Winning the tutorial pays diamonds by the world size chosen in the menu, not by the small battle actually played. A drag should move the map without selecting anything, the refusal should be explained, and tutorial rewards should match the tutorial.

Today the battle handler acts on the button going down: if the press is not over a guide or a panel, it converts the mouse to a world point and taps the tile there. Nothing follows the pointer afterwards. I want to decide whether a press belongs to the map when it starts, and remember the world point under the finger. Once the pointer moves more than a small threshold, the press becomes a drag that keeps that world point under the finger. Only a release without such movement taps a tile. Deciding at press time, not at release, keeps a drag that ends over a panel from suddenly counting as a panel click.

The test places a Knight at (5,3) and drags 300 pixels leftward from over it. At 2 pixels per world unit the camera's x should rise by exactly 150 while y stays put. After a frame the screen must not show "Knight x1", so the press that began on the unit selected nothing. A plain tap at the drag's end point then has to select the knight and show "Knight x1, leadership 0". That proves taps still work once the camera has moved.

Two smaller gaps go in the same test file. The refusal code for a tower outside the capital has no wording in the panel, so it needs its own reason. I extend the upgrade test: hand the human a barbarian castle, close the panel, tap that castle, and expect "Tower: only in the capital". For rewards, the end of a battle passes Game.worldSize, which is whatever the menu shows. I will derive the size from the map width instead, treating the smaller tutorial map as size 0. The win test will set Difficulty 2 and World Size 2 through the menu, start the tutorial, and win. It expects exactly one diamond, where size 2 would pay 5 or 10.